The saturation mini-scene control reads, writes and collects scene data through magic numbers: command groups such as 41, 33, 73, 65, 35 and 67, and addresses such as 148, 18 and 210. Nobody reading the code can tell which of these are CHU or CCU, switch or analog, masked or absolute, or which function or parameter they select. The sibling shutter, knee-saturation and mono-color controls have the same problem. I want these calls to name what they address, without changing which commands are read or written, so that mistakes are easier to spot and the controls stay consistent.

The control decides what to show, copies data in from a clipboard or peer buffer, and builds its list of scene data. It does this through calls like GetBitCommandData, SetBitCommandData, GetAnCommandData, SetAnCommandData and GetCommandData, all given raw group and address numbers. The on/off state is tried under groups 41 and 33 at address 148, bit 0. If that fails, it falls back to groups 73 and 65 at address 18, bit 0. The saturation value is tried at group 35, address 210, with a fallback to group 67, address 9. The logic works. The trouble is that it can't be read or checked against the command specification.

The project already models these concepts. CommandGroups has members for the CHU and CCU switch-with-mask, switch-absolute and analog-absolute groups. CHU_SW_Address, CCU_SW_Address and CHU_AN_Address name the individual addresses. Going by how the other controls are being converted, 41 is CHU_SWITCH_WITH_MASK and 33 is CHU_SWITCH_ABS. Likewise 73 is CCU_SWITCH_WITH_MASK, 65 is CCU_SWITCH_ABS, 35 is CHU_ANALOG_ABS and 67 is CCU_ANALOG_ABS. Their hex forms, 0x29, 0x21, 0x49, 0x41, 0x23 and 0x43, appear elsewhere. For addresses, I read 148 as CHU_SW_FUNCTION_08, 18 as CCU_SW_FUNCTION_01 and 210 as CHU_AN_SATURATION. I still need to check each enum member's underlying value against the old literal. A mismatch would silently redirect a read or write while still compiling.

I'll use the existing enums with explicit (byte) casts at every call site rather than adding local constants or new overloads that take enum types. Casting keeps the scene-file API untouched. It also matches what the shutter, knee-saturation and mono-color controls are doing, so all the mini-scene controls end up reading the same way. Local constants would just duplicate the enum definitions in every control.

The CCU analog saturation address 9 has no obvious named member that I can vouch for. The mono-color control likewise keeps its CCU analog addresses 7 and 8 as plain numbers. So I'll name the group there and leave the address numeric, rather than invent a name or guess at one that might map to a different value. A reader should not take the mixed form as a half-finished conversion. The bit indices stay as literal 0 because they are bit positions, not addresses.

Order and short-circuiting have to stay exactly as they are. The masked group is tried before the absolute one, and CHU before CCU. In the copy path, an && ties a successful get from cb_data to a successful set on m_scnFile. In the collect path, the CCU branch is only tried when the CHU one fails. None of that control flow changes. Only the argument expressions do, so the BorderBrush updates and the complete flag behave as before. The other mini-scene controls get the same treatment in the same pass. Any other remaining users of these literals probably deserve the same conversion and still need a look.

Since behaviour must not change, a test should pin the byte values. For each enum member used here, assert that its cast value equals the old literal: 41, 33, 73, 65, 35, 67, 148, 18 and 210. Beyond that, a scene file holding only the CCU switch, only the CHU switch, or only the CCU analog saturation entry should produce the same displayed content and the same list of scene data as before. Copying from a buffer should write to the same group and address it used to.